The start screen never shows that an achievement reward is waiting. The achievement tip manager counts claimable stage, kill and item achievements, but no indicator on the start menu's achievement entry or its tabs reflects those counts. Players miss rewards they could collect. Red dots should appear while rewards are claimable and disappear once they are collected, and tests should pin this down.

Achieve_Tip_Mgr already keeps stage_active_count, kill_active_count and item_active_count, and the menu test checks those counts after opening the achievement screen, claiming rewards and raising Achieve_Produce_Skill["Swatter"] to 30. Nothing in the UI reads them, so the player gets no hint. I am adding an achieve_red_dot on Start_UI_Root and setting it active each Update from Achieve_Tip_Mgr.Ins().Achieve_Need_Tip(). I am polling rather than firing events from every place that changes achievement data, because progress changes in many places, such as kills, stages and production, and polling once per frame keeps the dot correct without wiring each of them. The per-tab dots stage_red_dot_0, kill_red_dot_0 and item_red_dot_0 probably follow the same pattern inside the achievement menu.

Because the dots refresh in Update, each test assertion has to come after a frame. After the second kill reward is claimed, kill_active_count is already 0, but the dots only change after Stubs.Engine.Run_Frame(). The test should pin down three states. On open, the main, stage and kill dots are on and the item dot is off. After all kill rewards are collected, the main and kill dots are off. Once the Swatter count reaches 30 and two frames run, the main and item dots are on. Beyond the achievement test, the factory test uses the new active host command to check the factory red dot before and after a production line is chosen.